In the client screen test that follows an order through its delivery note and invoice, two separate little helpers look up a ListView column by its header text: one is tied to the articles list and one is tied to the invoices list and the row being read. They do the same job twice in slightly different shapes, which makes the test harder to read and to extend to other tabs. I want a single way to find a column by header text on any of the lists, with the assertions and the values checked staying exactly as they are.

Right now the test opens frmClientes, loads client 001104, and reads two ListViews by header text. For TablaArticulos it builds a lambda, Columna, that captures Lista and maps header text such as "Nº Factura", "Cantidad" or "Importe" to a column index. For TablaFacturas it builds a second lambda, Bajo, that captures both the Facturas list and the chosen Fila and returns the subitem text directly. Both do the same header search, Columns.Cast(Of ColumnHeader)().Single(c.Text = Texto).Index, bound to different lists. The pedidos list is still read by position, SubItems(10), and I am leaving that alone for now.

The duplication is the whole problem. Each new tab read by header would need another captured lambda. I will make Columna take the ListView as a parameter, declare it once before either list is fetched, and drop Bajo. The invoices assertion then reads Fila.SubItems(Columna(Facturas, "Base Imponible")).Text and the same for "Total". I could keep a row-bound helper like Bajo, but that ties the helper to one row and one list. A helper that returns only an index can be used for filtering the items and for reading them, so it covers both patterns. I will also update the comment so it speaks of the lists' headers in the plural.

Behaviour must not change. Single still throws if a header is missing or repeated, which is what I want: a renamed column should fail loudly and not read the wrong cell. The expected values stay the same. The articles check expects "REF9203 10 112,50" and "REF9204 4 100,00" for the invoiced rows with non-empty text, plus a blank-text row whose second subitem starts with "ALBARAN Nº ". The invoices check expects "212,50" as the base and a total formatted "0.00" from the Facturas table. The lambda is now declared before Lista exists, and that is fine because it no longer captures Lista.

Since this only tidies a test, what needs pinning down is that the test still passes with the same assertions and still fails if one of the header texts is wrong. Nothing outside this method should need to change. Whether other tests have their own copies of this header lookup is worth a quick look, but sharing the helper across tests is a separate step.